Each test class that drives the simulator keeps its own private helper for writing its command file and waiting for it to be taken. The helpers differ, and some can wait forever. Tests should share one helper that gives up after a bounded wait.

Today the rubrica tests write lines to Capo & ".tmp", move the file to ".cmd", and spin until it disappears. The bootloader tests do the same with a single line through ".cmd.new". Neither has a deadline, so if the simulator dies or stops watching the file, a test hangs. The two temp names also differ for no reason. I'll put one shared Comandi on Banco, next to Capo and Registri, since that class already owns the simulator's paths. It takes a ParamArray of lines, writes them to ".cmd.new" and moves that to ".cmd". Writing first and then moving means the simulator never reads a half-written file. It polls every 50 ms and throws a TimeoutException naming the file after 10 seconds.

One edge case: if a ".cmd" is left over from a crashed run, the move will probably throw, and that is acceptable. The callers in the rubrica, bootloader and pagina test classes switch to Banco.Comandi, and their private copies go. The rubrica "quit" case still works, because the file is taken before the simulator exits. A test should check that a command is consumed and that a stalled simulator causes a timeout, not a hang.